The web helper has a method called GetConvertType that simply downloads whatever is at a URL and saves it to a local path. Its name and summary suggest a type-conversion step. It also uses a stray m_result local in GetWebFileContent. I want names that say what the code does, so readers and callers aren't misled.

GetConvertType takes serviceUrl and localUrl, pulls the bytes with WebClient.DownloadData and writes them out. Nothing about it is specific to "convert type" data, and the doc comment ("Retrieve the type data from website") repeats the misleading framing. I'll rename it to DownloadFile and reword the summary to describe downloading the file at serviceUrl and saving it locally. The behaviour stays the same. The existing test expects an IOException on a second call to the same path, and I'm not changing that. In GetWebFileContent the local m_result uses a member-field prefix even though it's a plain local, so it becomes result. The swallow-all catch and its comment stay as they are.

Since this is a public method rename, every caller has to follow. The test GetConvertTypeDownloadsOnceToAPath gets renamed and calls the new name. I'll search the solution for any other GetConvertType uses. The test should keep pinning both behaviours: the written bytes match the source, and a repeated write throws IOException.